The migrator has no way to write a source group list into a timeline's change log. The migrated entry has to carry the group list's colour and refer to its groups, so that activities pointing at the group list resolve to the right groups in the new store.

Today the source group list class only holds its data: groupIds, color, deleteWhenNotUsed and so on, set in the constructor. Nothing turns it into change-log values. The new change-log schema keys a group list by "GroupIds", and those must be the change ids of its groups, not the source group ids. So the group list needs the mapping from source group id to change id, and the groups have to be written before it. I'm following the pattern being added to the source group (which takes folder change ids) and the source activity (which takes group and group list change ids). The group list gets a CreateValues method that takes a dictionary and returns EntityValues holding "GroupIds" and "Color".

The lookup indexes the dictionary directly. A group id missing from the map throws, which exposes a wrong write order instead of writing a broken reference. The migration service has to fill the group map before it asks for these values. A test should check that GroupIds are mapped in their original order and that a missing group throws.